Several UI tests check where controls sit on screen: the Details page drop-down, the Linking page caption and legend, the user settings grid above its description, and the scheduler panes. Each test has its own copy of the same few lines. One part builds the native windows from the top window down to a control. The other part turns a control's client area into screen coordinates. The copies drift and are tedious to read. I want one shared way to do both, used by all these tests, so each test states only what it checks. The tests must keep asserting exactly what they assert now.

Right now each layout test does the same work inline. It starts a list with the target control, walks up through `Parent` inserting each ancestor at the front, then touches `Handle` on every control under `GC.KeepAlive` so the native windows exist. Without handles, `RectangleToScreen` cannot give real screen positions for a window that is never shown. Each test then defines a local lambda `onScreen` that returns `c.RectangleToScreen(c.ClientRectangle)`. In this file the transposed-run test does this for `NavPageDetails` and the linking test does it for the customers box's `CustomLabel`. The settings-grid test in `StartTests` and the scheduler test in `SchedulerTests` each have their own copy too, the scheduler one inside a loop over four controls.

The cause is plain duplication. These tests were probably written one after another, and each one copied the handle-forcing trick. I want two shared helpers on `ViewRunTests`. `MakeWindows(c)` builds the same top-down chain and forces each handle. `OnScreen(c)` returns the client rectangle in screen coordinates. Both should be `Friend Shared` so the other test classes in the assembly can call them. `StartTests` already reaches into `ViewRunTests` for `DefaultMain()`, so that class is a natural home and avoids a new file.

In `MakeWindows` I keep the order the inline code used: the chain is built with `Insert(0, …)` so handles are made from the outermost window inward. Making a child's handle would probably create the parent's anyway, but matching the old order keeps behaviour identical. The loop reassigns the parameter `c` while walking up. That is fine because a `ByVal` parameter is a local copy, so callers keep their reference. A control with no parent gives a one-element chain.

`OnScreen` could not simply replace the lambda in every spot. In the two tests here, a local lambda named `onScreen` would shadow the new `OnScreen`, because VB names are case-insensitive. So these tests drop the lambda and call the shared function directly. In the linking test I give the label a name, `customersCaption`, instead of using `shown.Last()`. That reads better, and the label is the same control either way. The scheduler test keeps a local `onScreen` that delegates to `ViewRunTests.OnScreen`. That is allowed, and it avoids rewriting its long assertion. It builds handles with `Array.ForEach(controls, AddressOf ViewRunTests.MakeWindows)`, which works because `MakeWindows` takes a `Control` and returns nothing, fitting `Action(Of Control)`.

There is one ordering detail. In the transposed test, handles are made before `BuildView` and the click, as before. In the linking test, the label only exists after the tables are created and the Linking page is clicked. So `MakeWindows` must run after that click and before reading positions, as the inline code did. I do not want to fold handle-making into `OnScreen`. Some tests read the form itself or panes that already have handles, and making windows as a side effect of reading a rectangle would hide when it happens.

No new test is needed, because this only restructures test code. What matters is that every assertion keeps its exact condition and failure message: containment of the page within the window, of the drop-down within the page, the legend bottom at or above the boxes' top, and the grid height above zero and its bottom at or above the description's top. The signal I need is the same tests still passing, and failing the same way when the layout breaks.